When a resource code is set on a resource line through the API, whether on an operation, a routing operation or a bill of materials routing operation, the line keeps only the code. Its queue, setup, run and stock times and rates, its resource type, its cycle settings and its issue type stay empty or stale. On screen, picking a resource fills these from the resource master. API callers should get the same defaults, so that lines created in code match lines created by hand.

Right now the U_RscCode setters on the operation resource, routing operation resource and BOM routing operation resource lines only call Set(value). Nothing looks up the resource, so every other value the screen would take from @DORBEFEN_ORSC has to be supplied by hand. Three line types need the same defaulting, so it belongs in the shared base class in this file as a protected internal method. Each setter then calls it after Set. Keeping it in one place is better than copying the query into three beans.

I'll use a QueryManager simple query on @DORBEFEN_ORSC keyed by U_RscCode, with MasterBean.Token. The result fields are the four times, the four rates, U_RscType, U_HasCycles, U_CycleCap and U_IssueMthd. The line calls the issue method U_IssueType, so that one field gets mapped. Only fields present in the line's FieldDictionary are written, because the three line types probably differ in which of these they carry; the BOM line in particular needs a look. An empty code or an unknown resource returns early and leaves the line untouched. Tests should check that setting a known code fills those fields, including the U_IssueMthd to U_IssueType mapping. They should also check that an empty or missing code changes nothing, and that the BOM line doesn't throw when it lacks some of the fields.